The "上传方案" (upload project) entry in the project-manager menu stays in its original text after a user picks another language at sign-in, while the rest of the menu changes language. Every menu item, including this one, should follow the selected language so the interface is consistent.

In the designer code, the upload entry is built inline when the items are added to tsmiProjectManager. It uses the ToolStripMenuItem constructor with text, image and click handler, so the item has no Name. The other entries are fields with names like tsmiProjectNew. The main form is about to call Localization.RefreshLanguage(this) right after Init(), so the menus, strips and panels pick up the sign-in language. That routine probably finds translations by control or item name, and an item with an empty Name can't be matched, so it keeps its hard-coded Chinese text.

The smallest fix is the constructor overload that also takes a name. I'll name it "UploadProjectFileToolStripMenuItem" to match its handler. I could promote it to a designer field instead, but that means more churn for no gain. I still need to check that the language resources have an entry under that name. A test should switch languages and confirm this item's text changes along with its siblings, and that clicking it still calls UploadProjectFileToolStripMenuItem_Click.